The dialog's load code that picks the initial selection in the three right-type combos stores each right's type in a local named `int32`. That name reads like a type, not a value, and hides what the variable holds. Rename it so the code states its purpose. The dialog's behaviour must not change.

This block sets up the dialog. It casts the `Type` of each of the three rights on `_billRTRight` to int in turn: WriteRight, then LookOverRight, then ModifyRight. It reuses one local to hold each `Type`, passes its string form to `S_FindByTag` for the matching combo, and assigns the result to `SelectedIndex`. That local is called `int32`, which names a type rather than what it holds, so a reader has to work out that it is the current right's type code. I'm renaming it to `rightType`. The reuse across the three assignments stays, because all three uses hold the same kind of value and the comment above already explains the -1 case.

This is a pure rename inside one method. The casts, the order of assignment, the tag strings passed to `S_FindByTag` and the resulting indexes all stay the same, as do the tab selection and `timer1.Start()`. No other file refers to this local, so nothing else needs to change. A test would only need to confirm that each combo's initial selection still matches its right's type, including -1 when no item carries that tag.